A color attribute that isn't a hex value is accepted as a name without any check. A misspelt or empty name is therefore not caught during generation and turns up in the generated code as a FromName call. Unknown color names should be rejected at generation time, so the markup author sees the mistake there.

Right now any trimmed text that doesn't start with '#' sets isNamed, calls Color.FromName and returns true unconditionally, so this branch can never fail. Color.FromName doesn't throw on an unknown name. It gives back a color with no value. The caller that builds the expression then emits "global::System.Drawing.Color.FromName(...)" with the source text, and the comment there says the name check happens when the generated code runs.

The cheapest signal is ToArgb(). An empty or misspelt name yields zero, and every known color has a nonzero ARGB value. That includes Transparent, so Transparent can't be mistaken for a failure. Returning color.ToArgb() != 0 keeps isNamed and color set as they are, so the caller still writes the trimmed source text rather than the parsed color. I'll update that caller's comment, because the claim about a runtime check is no longer true. A test should show that "Red" and "Transparent" are accepted while "Rde" and whitespace-only text are rejected.